The local boolean that holds the result of this turn/continuation check is named `optionDisbled`. That name is misspelled and says nothing about what the expression computes. Readers have to decode a long, precedence-sensitive expression just to learn its intent. The variable should carry a clear, correctly spelled name that says what it means, and behaviour must not change.

The method builds one boolean from `allAreContraAccess`, the MULTIDIGIT, ROUNDABOUT, MANEUVER, RAMP and INTERINTER comparisons between `inFlags` and `outFlags`, `useContracc`, and `in1DoesLookLikeATraversableRoad`. It stores the result in `optionDisbled` and returns it. The name has a typo, and "option disabled" does not describe a road that does not continue across the intersection. What the expression actually detects is a change in road character between the incoming and outgoing edges. I want to rename it to `notContinuing` so the return line reads as the intent.

This is a pure rename of a local, so nothing outside the method is affected and no callers need to change. I must not touch the expression itself. The comment right above it warns that `&&`, `|` and `||` precedence governs the grouping, and reformatting or adding parentheses could silently change results. Existing tests for this method should still pass unchanged. A useful test would pin the returned value for a few flag combinations, especially ones that exercise the `|` and `&` operators, so any accidental edit to the expression is caught.